When the game closes its connection on purpose, or reconnects (Connect closes the old socket first), the receive still pending on the old socket finishes afterwards. It then gets treated as this connection's end. It can report a disconnect from the server that never happened, which brings up the reconnect flow. It can also call EndReceive on the wrong socket and throw an exception that is not caught. Closing or replacing the socket should end things quietly. Only a real zero-byte read or an error on the live connection should count as the server disconnecting.

Right now the receive loop in Client starts every BeginReceive with a null state. ReceiveHead and ReceiveBody both call this._socket.EndReceive(result) on whatever socket the field holds when the callback runs. That is fine while there is only ever one socket. But Connect closes the old socket before it opens a new one. The old socket's pending receive then completes late. By then _socket may already point at the new socket, so EndReceive is called on an object that never started that operation. Even if it is the same socket, a deliberate close looks like a zero-byte read, and the else branch treats that as the server hanging up.

The catch blocks only handle SocketException. EndReceive on the wrong socket, or on a disposed one, probably throws something else, such as ArgumentException or ObjectDisposedException. That escapes on the IO thread. So the fix has two parts. First, I need to know which socket a completion belongs to. Second, I need to stop a purposeful close from being read as a disconnect.

For the first part, I'll pass _socket as the state object in every BeginReceive call. That covers the initial head receive, the partial-head and partial-body continuations, and the switch from head to body and back. At the top of both callbacks I'll return early when result.AsyncState is not the current _socket. An alternative is a generation counter compared in the callback. But the socket reference already identifies the connection, and the state slot is free, so a counter adds state for no gain. I'll also widen both catches to Exception. A race can still slip past the check, for example the socket being disposed between the check and EndReceive, and that should be logged rather than crash the receive thread.

For the second part, SocketClose will clear _DisConnectCallBack before it closes. When the reconnect case closes the same socket object that is still _socket, the identity check does not help, because the zero-byte completion really does belong to that socket. Clearing the callback means nobody hears about a disconnect the client caused itself. I still need to check that Connect sets the callback again for each new connection. Otherwise a real server drop after a reconnect would go unreported. That should be confirmed in the Connect path.

A test should run against a loopback server. It should connect, close on purpose, and then check that no disconnect callback fires. Then it should connect again, send a request, and check that the reply arrives on the new connection with no exception from the old socket's receive. A second test should stop the server while the client is connected and check that the disconnect is still reported. That guards the real-disconnect path, which this change must keep working.